The import-radio overwrite setup stores the result of IsInitializeImportRadio in a variable called tmp. Readers can't tell what it means without looking up the call. Give it a descriptive name so the condition that enables the overwrite choices reads clearly, without changing behaviour.

Right now the command calls RadioService.IsInitializeImportRadio with an out parameter isBinaryGenerated and puts the returned bool into tmp. It then checks tmp together with isBinaryGenerated. When both are true it makes the Always, Never and related overwrite options editable and preselects Always. Otherwise the option stays null. The logic is fine; only the name hides what the first operand stands for. I'll rename it to isInitialized, which matches the method name and pairs naturally with isBinaryGenerated in the condition.

This is a pure local rename. The call, the out argument, the && condition and the context assignments all stay as they are, so the existing true/false branches behave identically. The same cleanup is going on elsewhere in this namespace, where temp becomes batchOps and a tmp field list becomes fieldNameList, so this fits that sweep. No new test is needed beyond confirming the build and that any existing checks of the overwrite defaults still pass.